The scheduler service's JSON operations build their ResultInfo, UserInfo and AuthenticateAdmin request/response objects from the types generated for the FBAdministrationService client proxy. Other parts of the system use the shared DataContracts types for the same concepts, so scheduler responses and authentication calls don't line up with them and need the proxy-generated copies. The scheduler service should use the shared DataContracts types throughout, keeping every operation's behaviour and result codes the same. It should also keep compiling now that the schedule-deletion helper returns the deleted schedule's name as an output value rather than by reference.

Today every JSON operation in this service, from GetAllSchedulesJSON through RemoveMonitoringTaskJSON, does the same setup. It assigns response.ResultInfo a new FBAdministrationService.ResultInfo. It declares a local ResultInfo of that same proxy type. It passes the local by ref into IsFortisBlueAdminAuthenticated. That helper takes a proxy UserInfo and builds a proxy AuthenticateAdminRequest. It hands the request to AuthenticateAdminJSONProxy, which calls AdministrationServiceClient.AuthenticateAdminJSON, and then checks the returned ResultInfo.ResultCode against "0". Every type in that chain lives in the generated FBAdministrationService namespace.

The trouble is that these are duplicate shapes of contracts that exist once in DORLERIA.FortisBlue.DataContracts. Because the scheduler keeps its own proxy-generated copies, its responses carry a different ResultInfo type than the rest of the system, and the request types have to agree with the proxy's UserInfo. I want every fully qualified reference to ResultInfo, UserInfo, AuthenticateAdminRequest and AuthenticateAdminResponse in this file to point at DataContracts. The response classes themselves, such as GetAllSchedulesJSONResponse, probably declare ResultInfo in another file. Their property types and the request UserInfo types have to move as well, or these assignments won't compile. I'll update them together.

I'll leave AdministrationServiceClient where it is. It is still the generated client for the admin service, and I only want it to share the data contract types instead of generating its own. That means the service reference probably needs to be regenerated with type reuse pointing at the DataContracts assembly, so that AuthenticateAdminJSON accepts and returns DataContracts.AuthenticateAdminRequest and AuthenticateAdminResponse. I still need to check that. The alternative would be to keep the proxy types internally and map them to DataContracts types at the boundary. That adds per-field copying in every method and keeps two shapes alive, so sharing the types is cleaner.

There is also SchedulerLib.Settings.DeleteSchedule. Its name parameter has become an out parameter, so DeleteScheduleJSON has to pass strDeletedName with out instead of ref. The local is still initialised to an empty string. That no longer matters, because the callee must assign it, and I'll keep the initialiser since nothing depends on removing it. With out, strDeletedName always reflects whatever DeleteSchedule wrote, even on the failure path. I should check what it assigns when no schedule matches the GUID.

The fix is to change these types and the one call site, and nothing else. The authentication flow, the ResultCode "0" check, the i and j counters and the SchedulerWindowsService usage all stay as they are. Since the types are only relocated, field names such as ResultCode have to stay the same on the DataContracts side, and I'll confirm that when I build. The ref passing of ResultInfo into IsFortisBlueAdminAuthenticated also stays, with the new type.

For tests, I want a serialization check that a JSON response from one of these operations still exposes ResultInfo with ResultCode and the other fields in the same shape clients already read. An authenticated call with valid admin credentials should still return "0". A call with bad credentials should still take the non-zero path through the copied ResultInfo. For deletion, a test should show that deleting an existing GUID returns its name in DeletedName. Deleting an unknown GUID should return a failure code and not throw.